When the currency list refreshes, the foreign-currency selector on a product jumps back to the first currency, which throws away what the user picked. Worse, if foreign currency is turned off, that refresh still writes a currency id back onto the product, even though turning it off is meant to remove "CurrencyId". After a refresh, the selected currency should stay the same, falling back to the first currency only if nothing was selected or the selection no longer exists. The product should carry a currency id only while foreign currency is enabled. Loading a product must still select its stored currency.

Today `currencyRefreshed` reloads `CurrencyList` and then always sets `SelectedCurrency` to the first entry. The `SelectedCurrency` setter writes `CurrencyId` onto `product.Dynamic.Extension` whenever a product and a non-null selection exist. It does not check `EnableForeignCurrency`. So a refresh does two things wrong. It discards the user's choice. On a product where foreign currency is off, it puts a `CurrencyId` back after disabling has removed it.

For the refresh, I look for the previous selection's `Id` in the new list. The list is rebuilt from `Currencies.GetCollection()`, so the objects are probably new instances, which is why I match by id and not by reference. If there was no selection, or the id is gone, I fall back to `FirstOrDefault()` as before. For the write-back, I guard the setter with `EnableForeignCurrency`, so picking a currency while disabled no longer touches the product.

That guard means enabling has to store the id itself. A selection made while disabled, or one kept through a refresh, would otherwise never reach the product. In the `EnableForeignCurrency` setter, when the new value is true and both a product and a selection exist, I write `selectedCurrency.Id` before raising `ForeignCurrencySelected`. The disable path keeps announcing null and removing "CurrencyId". This creates an ordering problem in the load path. That code sets `EnableForeignCurrency = true` first and then looks up the stored id inside the `SingleOrDefault` lambda. Enabling would now overwrite the stored id with whatever is currently selected before the lambda reads it. So I read the stored `CurrencyId` into a local before enabling. I keep the existing order of enable-then-select so `ForeignCurrencySelected` still fires with the stored currency.

Tests should cover these cases. A refresh keeps a still-present selection by id. A refresh falls back to the first currency when the selection is null or missing. A refresh or selection change while disabled leaves no `CurrencyId` on the product. Enabling writes the current selection's id. Loading a product with a stored `CurrencyId` that is not the first currency selects that currency and leaves the product's id unchanged.